The hand-written Blazor components still read like compiler output. They use double-underscore builder parameter names, redundant `this.` qualifiers, fully-qualified type names and magic literals. The code should be tidied into idiomatic C# so it is easier to read and maintain, with no change to what renders.

In the Skeleton component, BuildRenderTree takes a parameter named `__builder`. It opens a span, then adds the class as "skeleton " plus CssClass, a style taken from `this.Style`, and aria-hidden "true". After that it closes the element. The double-underscore name and the `this.` qualifier are noise; they make the file look generated when it is maintained by hand. I'll rename the parameter to `builder` and read `Style` directly. The sequence numbers 0 to 3, the attribute names and the values all stay exactly as they are, so the render tree and diffing behave the same.

The same cleanup spans several components. NotFound gets renamed builder parameters and a shorter RenderFragment cast. ReviewInProgress and ReviewPreview lose their fully-qualified names, and SetupModelStep replaces its repeated 8192 with a named default. None of this should change rendered output. A render test for Skeleton should check the span's class string, the style and aria-hidden="true" for both a null and a non-null CssClass.